Updating the app from a package link whose file is missing crashes it: the download box appears, the download fails, and the app dies instead of closing the box and carrying on. The network check can also fail on devices that report no mobile or no Wi-Fi network. The update flow should fail quietly and leave the app running.

Right now the update download awaits `client.DownloadFileTaskAsync` with nothing around it. When the server has no such file, the exception leaves the async method and takes the app down. The client is also never disposed. I am wrapping the await so the failure is caught and only logged with `Console.WriteLine`, and disposing the client in a `finally`. I am not rethrowing, because nothing above this call should have to deal with a missing package. I still need to check that the download box closes on a failed download, probably through the client's completion handling, and that a half-written file is not then offered for install.

In the connectivity check, `GetNetworkInfo` can return null for a network type the device does not have. Dereferencing `.IsConnected` then throws, and the surrounding catch turns that into an error result. A null-conditional read compared with `== true` makes a missing type count as "not connected" instead. The same check in the BriroVel code needs the same fix. A test should request a missing `.apk`, wait for the download box to close, and assert that no `E/AndroidRuntime` lines appear in logcat.